For 1099-K e-file output, a StateTaxGrp is written whenever a state tax amount exists, even if no state code is given. It is also dropped when a state is given but the amount is null. The group should depend on a state actually being present, so the filing carries valid, complete state data.

Right now ProcessState in the 1099-K path gates the StateTaxGrp on stTax.HasValue. A record with a tax amount but a blank state gets a group whose StateAbbreviationCd comes from FormatStateType on an empty value. A record that names a state but has no withholding gets no state group at all. That is backwards. The state abbreviation is what identifies the group, so the presence of a state code should decide whether we emit it.

I'll change the condition to !string.IsNullOrWhiteSpace(state), which also treats whitespace-only codes as blank. The tax amount can then be null inside the group and still goes to the formatter as is. I need to check that the formatter copes with a null amount and what it writes in that case. This form still keeps no per-state totals, so nothing else moves. Tests should cover three cases: a blank or whitespace state with an amount gives no group; a valid state with a null amount gives a group; and a valid state with an amount still works as before.